Entities that carry the drag component cannot be dragged at all today. The component loads nothing from its XML, never moves its entity, and setting its return-to-start option does nothing. We want dragging to work. A press that starts on the entity, once it counts as held, should pick the entity up. The entity should then follow the pointer for as long as the button stays down, even when the pointer leaves the entity's bounds, and drop when the button is released. If the return-to-start option is set, in XML or in code, the entity should snap back to where it started when dropped or when the component is disabled.

Right now every member of the drag component has an empty body. Initialize, SetEnable, Load, LocalUpdate, ToggleDragMode and the returnToStart setter all do nothing, so the `_transformation`, `_interaction`, `_returnToStart` and `_validDragEntry` fields never get a value or get used. In Initialize I fetch the TransformationComponent and the InteractionComponent from the entity and keep a reference to the screen from the context. Load checks the element's attributes against a small table of allowed names, the same way the other components are moving to, and reads `returnToStart` with GetBool.

For the drag itself, a drag starts only when `_interaction.IsHolded` is true, which means the press began on the entity. I do not start it on IsPressed alone, because then sliding onto the entity with the button already down would grab it. Once the drag is active, I move the entity by how far the pointer moved since the last frame, not to the absolute pointer position. That keeps the grab offset, so the entity does not jump to put its origin under the cursor. While dragging I test only IsPressed, so the entity keeps following when the pointer leaves its bounds. When the button is released, ToggleDragMode turns the drag off, clears `_validDragEntry`, and restores InitialPosition if return-to-start is set. Turning the drag on or off also sets the screen's IsDragActive, and each frame of dragging sets IsDragHandled, so the screen can probably avoid treating the same gesture as a scroll or swipe. I still need to check how the screen consumes those flags. SetEnable calls the base method first and, when the component is disabled mid-drag, ends the drag so the screen flag does not stay set.

Tests should drive the pointer through the screen update. A press on the entity held long enough followed by moves should shift the entity by the same amount. Moving outside its bounds should still move it. Release should stop it, and with returnToStart it should land at its initial position. A press that starts elsewhere and slides over the entity must not move it.